The voxel test-mode code in VoxelTestMode works, but its local variables carry meaningless names such as num, num2, flag, stage2 and dMXAddress2. Anyone reading the per-frame stage update, the chase and locate colour providers, or the chase-range calculation has to trace each value back to where it is set to learn what it holds. I want these locals renamed so that each name says what the value is: the animation phase, the chase range, a slice stage, a DMX address, a channel count. Behaviour must stay exactly the same. This is purely a readability cleanup that makes later work on the patterns less error-prone.

The update method in VoxelTestMode computes a fractional position within the pattern period and stores it in num. It stores whether the pattern is per-fixture in flag and the chase address range in num2, and it names each slice stage stage2 inside the loop. The provider delegates do the same thing with dMXAddress and dMXAddress2, and the locate delegate keeps the channel count in num. chaseRange accumulates the largest global start address in num and keeps each fixture's value in num2. The comments already explain what these values mean, such as the phase example and the universe*512 arithmetic, but the names carry none of that. So the cause is readability, not correctness.

I plan to rename only locals and leave all expressions alone. The names will be phase, perFixture, range, slice, address, channels and globalAddress. The delegates already close over parameters called phase and range, and makeProvider receives them under those names. Using the same names in the update method makes the flow from caller to callee obvious. I considered deeper changes: factoring out the non-per-fixture branch, replacing the literal 5 with CHASE_WINDOW, or restructuring the modulo. I'm not doing any of them. Each would change more than names, and this task is meant to be risk-free. The CHASE_WINDOW comment stays as it is.

Scope matters in C# here. Inside each delegate, address is a new local within its own anonymous method body. The chase and locate delegates are in separate switch sections, so each can use the name address without a clash. I still need to confirm that no enclosing parameter or local in those sections is already called address or channels, because C# rejects a lambda local that shadows an enclosing local. The locate section captures tu and ta. If either of those were declared under one of the new names, the code would not compile, so I'll check their declarations. In chaseRange, the local range must not collide with a field. The field is m_chaseRange, so there is no clash. In the update loop, slice must not shadow anything named slice in the enclosing method.

The edge cases come from the existing logic and must be preserved exactly. The modulo still relies on DurationMs never going below 300, so there is no division by zero. range stays 0 for non-chase patterns, so the fixture scan is still skipped. chaseRange still starts at 1 and takes the maximum with a strict greater-than, so an empty fixture list gives 1. The cached m_chaseRange early return is untouched. The order of the Stage property assignments in the manual branch stays the same, in case any setter has side effects.

No other file needs to change, since every renamed identifier is method-local and invisible outside it. Nothing public changes name.

Because the behaviour is unchanged, any tests should pass as they are. It's still worth pinning a few things if they aren't covered already. The phase at a known offset should come out right, for example 0.5 at 4500 ms with a 3000 ms period measured from the start. Per-fixture patterns should set a provider, and the others should clear it and set a manual rect. chaseRange should return 1 for no fixtures and otherwise the maximum global start address. A successful compile plus those checks should be enough to show that the renames are purely cosmetic.